The summary form in DataEditor.Forms counts containers per port of discharge and totals weight, reefer, dangerous-goods and break-bulk figures. It reads spreadsheet cells by bare numeric column positions such as 6, 10, 11, 12, 16 and 63–66. Other code in the editor reads the same columns by the same literal numbers. That makes the layout hard to read and easy to break. If a column moves, every place has to be found and fixed by hand, and the statistics would quietly read the wrong data. The form should refer to each column by a meaningful name shared across the project.

Right now the statistics loop in this form walks every row of `_sheet` and pulls values by integer index. Column 10 is taken as the size/type code (`pod`, a name that is itself misleading, since the comment says it holds the type code like "RF45"). Column 12 is the full/empty flag, column 6 the discharge port, column 11 the weight, and column 16 the IMDG marker. Any non-blank value in 63 through 66 marks a break-bulk row. A second loop further down again reads column 6 to build the per-port hashtable. None of these numbers say what they mean. A reader has to cross-check against the sheet definition to know that 11 is weight and not something else.

The same indices are scattered through the rest of the editor. They appear in the cell back-colour helper, the IMDG lock and clear helpers, the file writer that emits remark and bundle sections, and the tool form that matches location and container number. So the real need is one shared mapping of column positions. Each consumer should cast from it, and this form should be converted along with the others so it stays consistent. The other classes already refer to the column names through `SpreadCols.SpreadColumns`, and the helpers and writer live in `DataEditor.Classes`. This form sits in `DataEditor.Forms`, so it needs a using directive for that namespace.

I'm mapping each literal to the name the other files already use for it. 6 becomes POD, 10 SZTP, 11 WGT, 12 FULL_EMPTY and 16 IMDG. 63–66 become BUNDLECNO1 through BUNDLECNO4, matching the bundle fields the writer emits after "BN/". I could have introduced local named constants in this form instead. But that would just duplicate the layout in yet another place, which is the problem I'm trying to remove. Casting the shared enum keeps a single source of truth. I'm keeping the casts inline, since `Cells[row, col]` takes an int, and wrapping them in helpers would be a wider change than this needs.

The point of this pass is to change no behaviour. Every enum member must resolve to exactly the integer it replaces. If, say, WGT were not 11 or BUNDLECNO1 not 63, the counts would silently shift. That mapping is the thing I most need to verify against the enum definition. Two details stay as they are. The break-bulk check still ORs four separate columns rather than looping over a range. The weight parse still sits in a try block that logs and continues. The comment mentioning "columns 63 to 66" can stay accurate if the enum values match. The local names `pod` and `capacity` are confusing, but renaming them isn't needed here.

The conversion has to cover every occurrence in the file. That includes the second `port` lookup in the per-port table builder, not just the main statistics loop. Otherwise the two loops could drift apart if the enum changes later.

A test should load a sheet with known values in the POD, SZTP, WGT, FULL_EMPTY, IMDG and bundle columns. It should then assert that the per-port counts and the totals (`g_Wgt`, `g_RF`, `g_DG`, `g_BB`) match what the old numeric version produced. A separate check should pin each enum member to its expected integer, so that a future reordering is caught immediately.